Copying a report between connections crashes with a null reference whenever the mapping type is not recognized, or when a connection name (OLAP or otherwise) has no match on the source or destination side. Instead of failing the whole copy, such a mapping should simply contribute nothing, and the rest of the copy should continue normally. Users copying reports across environments with mismatched connections need the operation to complete instead of throwing.

Right now the mapping routine resolves a sourceConnection and a destinationConnection, then uses both without checking for null. It first looks for a schema that holds a copied-report query source via DBSource.QuerySources. Later it calls InitPath(string.Empty) and Accept with a HierarchyVisitor on each side. The existing comment admits the walk runs for every mapping type, and that an unknown type or an unmatched OLAP name leaves sourceConnection null, so InitPath throws. The schema lookup earlier has the same exposure.

I could bail out of the method early when either connection is null. But the code that follows already copes with missing data. The schema block only acts when sourceSchema and destinationSchema are both non-null. The single data node mapping only keeps paths that exist on both sides. So I'll use null-conditional access at each use. A null connection gives a null schema, which skips that block, and an unwalked visitor, which matches nothing. The mapping then adds nothing, without a separate guard path. I'll also rewrite the comment so it describes this behaviour. Note that I only guard the connection itself. DBSource is still dereferenced directly, so I'm assuming it is never null on a resolved connection; that probably needs a look.

One case matters: only one side is null. The other side still gets walked, so I should confirm the join on common paths gives an empty result rather than partial entries. Tests should cover an unknown mapping type, an unmatched name on the source only, and on the destination only. Each should complete without an exception and add no mappings. A normal matching pair should map as before.